Converting packed 32-bit ARGB or ABGR integers to Color32 gives the wrong alpha: it comes out equal to the lowest colour byte instead of the stored alpha. Transparency is lost or garbled for any colour whose alpha differs from that channel.

Right now both abgr2color and argb2color compute aa as color & Byte.MaxValue. That reads the lowest byte, which is also what the blue channel reads in argb2color and the red channel in abgr2color. So alpha just mirrors that channel. In both layouts the alpha byte is the top one, so aa should be ((color >> 24) & Byte.MaxValue), matching how the other channels already shift by 16 and 8. I keep the mask after the shift. Because color is a signed int, >> 24 sign-extends when the high bit is set. The mask drops those extra bits, so a fully opaque value like 0xFF000000 still gives 255 and not garbage.

Nothing else in these two methods needs to change. Any callers that worked around the bad alpha probably need a look. A test should convert values where alpha differs from the low byte, for example 0x80FF0000 and 0x00000080, and check each channel separately. It should cover both ARGB and ABGR order, plus opaque inputs with the high bit set.